In the feature-unlock effect provider, a local variable is named `LevelRushConfig`, the same as its type. That breaks local naming conventions and makes reads like `LevelRushConfig.UseTriggerLevels` look like static access. Rename it to camelCase so the code reads clearly, with behaviour unchanged.

Today the method builds a list of human-level numbers from the unlock levels of several game features. It then takes the level-rush config from `configurationManager.Config.LevelRushConfig` into a local variable that is also called `LevelRushConfig`. The comment says trigger levels are appended only when `UseTriggerLevels` is set, and otherwise the list holds exactly the four feature levels. The code does this by looping over `TriggerLevels` and adding each one. Because the local shadows the type name, every member access reads like a static call on the `LevelRushConfig` type, which is misleading. It also breaks the camelCase convention for locals.

I'm renaming the local to `levelRushConfig` and updating its three uses: the flag check, the loop bound and the indexed add. I'm not restructuring the loop into something like `AddRange`, because this is meant to be a pure naming cleanup with identical behaviour. Existing tests, if any, should still pass. What matters is that the list is unchanged whether the flag is on or off.